The luxury shop has no way in from the game. The shop screen has no control that leads to it, so players cannot reach the luxury shop or the consumable shop behind it. The main shop should offer a way to open the luxury shop.

Right now the Shop screen's setup coroutine finds BtnBack by name and hooks OnBackClick to it, but nothing is wired to the luxury shop. The only way the test reaches BasicScreen.ScreenID.LuxuryShop is by calling Util.utilizer.switchScreen itself with the screen id. The fix is to find a child named BtnLuxuryShop the same way BtnBack is found, in the same setup step before the short wait. Its click handler then calls switchScreen with ScreenID.LuxuryShop, guarded by CanClick just as OnBackClick is, so a tap during a transition does nothing. The prefab still needs a look to confirm it has a BtnLuxuryShop child. Otherwise FindChildByName(...).gameObject will probably throw during setup.

The test should tap BtnLuxuryShop instead of calling switchScreen directly. It should then check that LuxuryShop becomes clickable, that Shop(Clone) is gone, and that the rest of the existing flow, through the consumable shop and back to the shop, still passes.